The `EmbedScriptProvider` constructor and `GetScripts` carry misspelled identifiers: a parameter named "extentions" and a local named "proccessScripts". Callers who pass the extensions argument by name have to type the typo, and the spelling makes the code harder to read and search. Correct the spelling without changing how scripts are found or returned.

Right now `EmbedScriptProvider` takes a params array called `extentions`. It checks that the array is non-null and non-empty, then hands it to `_embedBuilder.WithExtensions`. `GetScripts` navigates the embed hierarchy to `{_rootFolder}/_{dbVersion}` and keeps only the file children, read as strings. It stores the result in `proccessScripts` and returns that list, or an empty sequence if it is null. Both names are just misspellings. The fix is to rename them to `extensions` and `processScripts` and leave the logic alone: the null and empty check, the namespace handling, and the fallback to empty.

Renaming a local cannot affect callers, but renaming a parameter can. In C#, named arguments bind to parameter names, so any call that writes `extentions:` will stop compiling. I need to search the project for such calls and update them. Most calls probably pass the extensions positionally as params, and those are unaffected. No behaviour changes, so existing tests should pass as they are. A test that builds the provider with `extensions:` as a named argument would lock in the new spelling.